The command dispatcher in HostGame, which runs one script line and returns what it prints, is hard to read. The tokenized line is held in an array named `w`, and numbers are parsed by a helper named `F`, so lines like the swipe case turn into a row of `F(w[n])` calls that reveal nothing on their own. I want these names to say what they hold and do. The point is that the next person adding or fixing a command can follow it quickly. Behaviour must stay exactly the same: the same commands, outputs and error messages.

Today `Execute` trims the line and splits it on whitespace into `w`. It returns an empty string for blank lines or lines whose first token starts with "#". It then switches on `w[0]` to dispatch wait, click, key, tap, swipe, hold, tilt, show and quit. Numeric arguments go through `F`, a static helper that calls `float.Parse` with `CultureInfo.InvariantCulture`. Any failure in the try block returns "bad arguments: " plus the trimmed line. A token that matches no case falls through to "unknown command: " plus `w[0]`. Nothing here is broken. The trouble is that the one-letter names hide meaning, and a line such as `Swipe(F(w[1]), F(w[2]), F(w[3]), F(w[4]))` forces the reader to look up both names before it makes sense.

I am going to rename `w` to `words` and `F` to `ParseFloat`, and touch nothing else. I could go further and write a small argument-reader that pulls typed values and checks counts. That would change which inputs become "bad arguments" and would reach into error handling, which is more than this task needs. `ParseFloat` stays private and static, and the invariant culture is untouched, so decimal points still parse the same under any locale. The same kind of clean-up is probably happening elsewhere in the scene-building helpers, for example `rock` becoming `rocks`. That work is independent of this file.

Because `F` is private, the only callers to update should be inside this class. I should still search the class for any other use of it. As a test, I would replay a script containing every command, plus a comment, a blank line, an unknown verb and a short argument list. The returned strings should be identical before and after the rename, including the "bad arguments" and "unknown command" texts.